Two tests cover the night-time eyes: one checks that they spawn around the player after dark, and another checks that none appear when the data folder holds a `no_herobrine` file. The two repeat the same level setup nearly line for line, so they can drift apart. Merge them into one parameterized test that covers both the allowed and the forbidden case. Also make sure a test that moves the mouse does not leave that position behind for the tests that run after it.

Right now `EyesWatchAtNightUnlessForbidden` is a plain `[Fact]` that only covers the allowed case. It enters the level with the EyeManager's spawn frequencies forced down and the day start pushed to 0.9 so that night comes quickly. It waits until the manager has a child, then checks that the eye sits between 59 and 101 units from the player. The separate `NoEyesWhenTheDataFolderSaysSo` repeats the same `Enter(before: ...)` block, but it first writes the `no_herobrine` marker into `Data`, runs 200 frames and asserts zero children. The test's own name already says "unless forbidden", so a single `[Theory]` with a `bool forbidden` parameter and two `InlineData` rows fits better than keeping two copies of the setup.

Inside the theory, the marker file has to be written before `Enter`, because the level probably reads it during startup. The forbidden branch cannot wait on a condition, since there is nothing positive to wait for. It keeps the fixed 200-frame run, asserts a child count of 0, and returns early. The other branch stays on `Until` plus the distance and later checks. I return early rather than wrapping the rest of the body, which keeps the allowed path the same as today. The marker file is presumably cleaned up with `Data` between tests, but that still needs a look, because it would leak into every case that runs after the forbidden one.

Dispose already resets the held mouse button and the touches. I add a reset of `Input.mousePosition` to `Vector3.zero` there as well, so that a test which sets the pointer position does not affect later tests. Those later tests may now include the second row of this theory. The test needs to pin down both outcomes from identical setup: eyes appear within the distance band when nothing forbids them, and none appear within 200 frames when the marker exists.